When a program is run on the target, the execute request carries a broken shellExecute field: it has no "=" between the name and its value, unlike every other field. The target parses the request as semicolon-separated name=value pairs, so it probably cannot read this field and the user's shell-execute choice is not honoured. The fix should make the field well-formed. This file's success, failure and timeout notices also need to build against the reworked task-finished notification, still passing a null payload and the same messages as today.

The task builds its request with string.Format. Every field follows the name={n} pattern except shellExecute{2}, which runs the name straight into the value. The comment above it says the target splits on semicolons and then reads name=value pairs. So the flag probably arrives as one token with no "=", and the target ignores it or falls back to a default. The fix is to add the missing "=" so the field matches its neighbours. I also want to check how the target reads the value. m_ShellExecute is formatted with its default ToString, so for a bool it is probably "True" or "False", and the target's parser needs to accept that spelling. Changing the field name or renaming other keys would only break things on the target side.

The other part of the work is the calls to RaiseCommunicationTaskFinished on timeout, on the "$..." macro paths, on success and on failure. They all pass (byte[]) null as the last argument. The sibling tasks now call this method with one argument, with three, or with an Exception as the fourth. So the base method's trailing parameter is probably no longer a byte array, and the cast no longer fits. I'll drop the cast and pass a plain null in each place. The state, the message and the m_DisplayText-based timeout text stay as they are.

A test should build the command for a known set of values and check that every semicolon-separated part splits on "=" into exactly two pieces. It should also check that shellExecute appears with its value. Separate cases should check that the success path, the failure path and the timeout path each still raise the finished event with the right CommunicationTaskState and message.